The schema upgrade that renames the legacy REPORTNUMBER column in REPORTINFO to REPORTNUMBERFIX only works when the database is named CashDesk. Any other database name breaks the upgrade. It should run against whatever database the connection points to.

In CreateTable, once isNeedUpdate is set, the code runs sp_rename with the object name 'CashDesk.dbo.REPORTINFO.REPORTNUMBER'. That four-part name pins the rename to a database called CashDesk. The doc comment even states this limitation. If the connection targets a differently named database, the rename fails or points at the wrong catalog, so the legacy column stays unrenamed. The simplest fix is to drop the database qualifier and use 'dbo.REPORTINFO.REPORTNUMBER'. sp_rename then resolves the name in the database the _db connection is using. I prefer this to building the name from the connection's database name, because it needs no string concatenation or quoting of names.

The comment also has to be updated to describe the new behaviour. The existing note about MP_ID and MP_NAME needing to exist as types still applies. A test should connect to a database not named CashDesk and check that REPORTINFO starts with a REPORTNUMBER column and ends with REPORTNUMBERFIX after CreateTable runs.